In the tool table of GameData, the Sharp Stone and Wooden Log entries write their final numeric value as "01", while every other entry writes a plain number. It reads like an octal literal or a half-finished edit, and invites someone to "fix" it wrongly. These two entries should be written the same way as the rest. The game's behaviour should not change.

The tools dictionary builds each Tool from an id, a display name, a description, a stat dictionary, a resource cost dictionary and a trailing integer. That integer is 95 or 50 for the spear and basket entries, and probably a durability or similar per-tool figure. Only sharpstone and woodenlog give it as 01. In C# a leading zero does not mean octal, so 01 already compiles to the integer one. Nothing is broken at runtime. The problem is readability. The zero suggests either an intent to pad the numbers to two digits, which no other entry follows, or a stray character. Readers coming from C or JavaScript might also pause over octal semantics.

The smallest correct fix is to write the literal as 1 in both entries. I could instead pad every entry to two digits, or pull the value out into a named constant. Padding spreads an unusual style across the table, and a constant would be overkill for one-off data values. The value passed to the Tool constructor stays exactly one, so nothing else in the project needs to change. Any test only has to confirm that both tools still carry a final value of 1 and that their stats and costs are untouched. I am leaving the rest of each entry alone.